Across the signal components, the rule that emitter expiries do not start while an event's delay is still pending is enforced separately by each caller that re-stamps expiries. A new caller can easily miss the check and start the countdowns early. The rule should hold for every re-stamp.

Today `ApplyUpholdDurationToActiveEmitters` always computes and stamps expiries. Two callers guard it with `!_delayEventPending`: the branch taken when a signal arrives without starting a delayed event, and the uphold-duration setter. The same pattern repeats in each of the other signal components. Any future caller that forgets the guard would start expiries during the delay. I'll move the guard into the method as an early return and drop it from both call sites. The setter's comment loses the "while the delay is pending they start when the event fires" clause, since the method now says that itself. I'll make the same edit in every sibling component so they stay consistent.

For existing callers, behaviour should be identical. The risk is the path where the delay ends. If that path calls this method before clearing `_delayEventPending`, the expiries would now be silently skipped. I need to check the fire path in each component. A test should pin two things. Changing the duration during a pending delay leaves expiries unset. Once the event fires, every active emitter gets an expiry counted from the firing moment.